The sales invoicing screen checks document numbers against the wrong things. It takes the next number from the accounting voucher sequence, and it checks uniqueness with queries that know nothing about the document type or the company the user is logged into. The uniqueness-per-third-party query is even a purchase one. As a result, a suggested number or an "already exists" verdict can come from another company's or another document type's data. The sales screen should suggest the next number for the current document type, voucher and prefix, and validate uniqueness, all within the logged-in company.

Today the number-suggestion path calls ElreNor.ApiContabilidad.GetComprobanteNumSiguiente with ComprobanteActual.TipoComprobante and IdComprobante. That is the accounting sequence, not the invoicing one, and it ignores the prefix the user chose. ValidaNumeroUnico calls ApiFacturacion.ExisteNumeroCompraParaTercero, a purchase check, and the prefix check calls ExistePrefijoYNumero. Neither sends the document type or the company. So the screen's three checks are not scoped the way the data actually is: by document type, voucher, prefix and company.

The fix is to move all three calls to the invoicing service endpoints GetSecuencial, ValidaNumeroUnicoTercero and ValidaPrefijoNumeroUnicoTercero under /Facturacion/GetFacturacion.asmx. Each one takes the form's TipoDoc and the company key. The next-number request also takes the voucher and prefix from txbComp and txbPrefijo. I could have added a company parameter to the existing accounting call. But that would keep sales numbering tied to accounting vouchers, which is the root of the mismatch.

The company key needs one place to come from. I will add a small session type carrying cKeyEmpresa, and a form-side sfd.Sesion that builds it from Parametros.EmpresaGuid on every read. Building it on every read means a company switch is probably picked up without stale state. The form holds an ApiFacturacion instance as lCliente. The methods themselves are Shared, so calling them through the instance still reaches the same code.

For edge cases: GetSecuencial returns 0 when the call fails. The form only writes Item2 into txbNumero when Item1.Resultado is OK, so a failure does not put a 0 in the field. The prefix check still returns False without a message when the prefix or number is empty, before any call is made. The API test should pin the request bodies, since the field names are the contract: TipoDoc, Comprobante, Prefijo and cKeyEmpresa for the sequence; Tercero, NumComprobante, TipoDoc and cKeyEmpresa for the third-party check; Prefijo, NumeroComprobante, TipoDoc and cKeyEmpresa for the prefix check. It should also pin the deserialized sequence value and that a failure's detail text comes back.